A new installation has no administrator, so nobody can sign in to the admin site. The login page should send a visitor on the server itself to the configuration page at /admin/configuration.aspx. There a short wizard creates the first administrator and leads to the sign-in page, and that account should then reach the dashboard. The page must refuse other machines. Once an administrator exists, it must refuse everyone. Without this, a fresh install can only be set up by editing the store by hand. The flow needs a site test that covers it from start to finish.

The site tests share one controller, and its store already holds users with the role Administrator. The configuration page only offers the wizard while no user has that role. So the test must first make the store look like a new one, and afterwards put it back for the other tests. Starting a separate controller with an empty store would be cleaner, but it would cost far more than the shared fixture. I would rather edit the users directly.

For that I want a small helper in the test class. It opens a session on the IDocumentEngine from the controller's container as Users.LocalAdmin and finds the User documents that match a predicate. It can report their names, applies a change to each, updates them and calls ApplyChanges. The test calls it first to take Role.AdministratorRole from every current administrator and remember their names. In a finally block it gives the role back to those names. It also empties the roles of the user "first" that the test creates, so that user no longer counts as an administrator for later tests.

The flow follows the page's wizard, which is probably built on CreateUserWizard. The post fields are that control's button names: StartNextButton, StepNextButtonButton, FinishButton and ContinueButtonButton. The credential fields are UserName, Password, ConfirmPassword and Email. Before anything else, the test checks that /admin/login.aspx redirects to /admin/configuration.aspx. It then checks two validation cases on the credentials step. An empty name must show "User Name is required.", and a confirmation that differs from the password must show "The Password and Confirmation Password must match." A valid post must reach the step that links to licenses.aspx. After that, Finish and Continue must end on /admin/login.aspx.

Those last two posts happen after an administrator exists, so the page must not refuse every postback. It should refuse only on a first visit or when a user is about to be created. The test holds that distinction in place. It relies on the test client's requests counting as local; the refusal of other machines is not reachable from here.

The test should then show that the page stops offering itself. Signing in as "first" with "first-pw" must give a 302, and the dashboard must then answer 200. A fresh client that opens the configuration page must get the sw-info panel and no StartNextButton field. The test needs System.Linq for the role arrays, plus the Documents namespace and TeslaDb.Common for IDocumentEngine, User and Role. Separately, the site host now links the build folder into the controller directory, where web.config looks for the security providers. The screen tests drop their own symlink for this, which I should check still holds.